This settings window has a few misspelled or cryptic identifiers. A helper is called PosibleMonitorAndParams, the click handler for the storage-directory button is called ButtonUSDirectotyOnClick, and the folder picker inside it is held in a variable named ner. These names are hard to search for and read like mistakes. Similar cleanup is going on in neighbouring framework files. Please fix the spelling and give the local variable a descriptive name, so the code reads clearly and is easy to grep. Nothing about how the window behaves should change.

The monitor-configuration code loads a MonitorsParams file through LoadFileAsXmlClass. When it does, it inserts an editable "Vlastni nastaveni" entry at index 0 and then passes the list to PosibleMonitorAndParams, which resets cbMonitorNames.ItemsSource. The else branch calls the same helper. A comment above the insert also names the helper, since it explains why the fallback selection lands on index 0. I'm renaming the method to PossibleMonitorAndParams and updating both call sites and that comment, so nobody grepping the comment ends up at a name that no longer exists.

ButtonUSDirectotyOnClick creates a NavigatePath, disables the new-folder button, sets the header text, seeds DirPath from tbUSDirectory.Text, and copies DirPath back only when Select() returns DialogResult.OK. I'm renaming the handler to ButtonUSDirectoryOnClick and the local ner to navigatePath. The logic stays the same, including the rule that cancelling leaves the text box alone.

The handler name is the risky part. It is probably wired up from the window's XAML as a Click attribute, which is not part of this C# text. If the markup still says ButtonUSDirectotyOnClick, the build fails with a missing-handler error. So the XAML needs a check and a matching edit. PossibleMonitorAndParams is private, so only this class references it, but a quick search for the old spelling is still worth doing. The same pattern runs through the sibling files: o becomes taskEntries, aro becomes buttonTitles, c becomes buttonTitle, and polozkykMargin becomes polozkyMargin. That consistency is why I'm leaving the Czech UI strings untouched. No new test is needed. The check is that the project builds, that the directory button still opens the picker and updates tbUSDirectory only on OK, and that the monitor combo box still lists the custom entry first.